Sound and text lookups across the game UIs go through many different SoundManager and LocManager calls and key enums, such as Play, PlayEffect, PostEvent, GetSoundId and GetAudio. The "see card" sound in the drag-cards panel should go through the same single, consistent sound path as the rest of the project, so the code is easier to maintain.

In UIGame10DragCards, the two places that snap the card back to mDragStartPtn each play the "see" sound with SoundManager.Play(LocManager.GetSoundId(SoundEnum.BANDERADuQ_SEE)). Its sibling UIGame10DragCard does the same thing with PlayEffect and GetText(LocKey...). Other games use still other names: PostEvent, playSound, RequestINGODAudio, VoiceClickPlayer. The project is standardizing on one sound-effect call, Play_SE, and one lookup, GetSoundName, keyed by a per-game sound id enum. For this game that enum is BanderADuQSoundId.

The fix is to swap both calls over to that pair. The card-state assignments around them stay as they are. I map to the existing BANDERADuQ_SEE entry rather than adding a new key, so both drag-card classes end up sharing one identifier. Whether the old Play and GetSoundId overloads and SoundEnum still have callers elsewhere needs a look before anything is dropped. A check should confirm that the snap-back path still plays the see sound exactly once, in both methods.